Tapping on the battle field does nothing today. Players cannot select a hero, send it somewhere, or defuse a bomb by touching it; tests get around this by setting the selection or bomb touch counts directly. Taps should drive selection, movement and bomb defusal as in the real game.

In GameScene.BuildBattle the CameraRayCast sits on a bare object named "CameraRayCast". It holds only clickedPlayer, and nothing reads input. I'm giving CameraRayCast an Update that turns the mouse press into a world point through Camera.main and runs Physics2D.OverlapPointAll at that point. For this to work the scene needs a camera tagged MainCamera, so the ray-cast object becomes "Main Camera", gets that tag, and gets a Camera component. I'm not adding a separate camera object because the input handling belongs with the camera anyway. Bombs also need a collider, so bombPrefab gets a 60×60 BoxCollider2D. Heroes probably already have colliders tagged "Player", but I still need to check that.

A hero hit takes priority over a bomb at the same point. Tapping the selected hero again clears the selection. Tests should drive all of this through taps: selecting a hero and moving it, with the move ignored before StartBattle; a bomb going away after five taps; and skill behaviour after the hero is deselected.